The caching invoker and its monitor-expiry handler carry needless clutter. There are temporaries that are used only once, a list allocated only to be overwritten at once, and a cast to a base monitor type that is immediately followed by another cast. I want these spots simplified so the code is easier to read, with no change in caching, expiry or dependency-removal behaviour.

Today, on a cache hit, Invoke copies cachedItem[0] into a local, assigns outputs from cachedItem[1] and returns the local. On a miss it stores GetPolicy() in a local that is used only in the CacheProvider.Add call. GetPolicy builds a CacheItemPolicy, with AbsoluteExpiration set to now plus _cachingInMinutes and RemovedCallback set to OnItemRemoved, puts it in a local and returns it. I can return or pass these values directly. The order of operations stays the same: outputs is still set before the return, and GetPolicy still runs once per Add. So the semantics do not move.

In monitor_Expired, keys starts as a new List<string>, but _monitors.TryGetValue overwrites it through its out parameter, and leaves it null when the key is missing. The allocation is wasted, so a plain declaration is enough. The existing null check keeps guarding the not-found case. The result of DependencyManager.GetOrAdd is cast to WcfMonitorbase and then cast again to WcfMonitor for the lookup. The first cast adds nothing, so I drop it and keep the WcfMonitor cast. I still need to confirm that GetOrAdd's return type is one that WcfMonitor can be cast from, or the build will break. No other code has to change. Existing tests should pin down that a cache hit returns the same value and out parameters as the first call, and that a monitor expiry removes its associated keys.